The user test activity check in the tests accepts any numeric form for user_id, sessionCount and finishedCount, so it still passes if the data layer returns them as wider integers, decimals or strings. The test should fail unless these columns come back as plain 32-bit integers.

The assertion currently reads each of user_id, sessionCount and finishedCount from the single row that GetUserTestActivity returns, runs it through Convert.ToInt32 and compares the result with ada, 2 and 2. Convert.ToInt32 accepts a boxed long, decimal, short or numeric string, so a change in the query or provider that widens these counts would go unnoticed. Callers that unbox the values directly would then break while this test stays green.

I want to unbox with a direct (int) cast instead. That throws InvalidCastException for anything other than a boxed Int32, so the test now pins the column type as well as the value. The comparison against ada and the literal twos stays the same, and so do the checks on found. If a column comes back as DBNull, the direct cast fails too, which is fine here. No other code needs to change if the columns already come back as Int32, but I should confirm that against the query.